The paged retrieval methods for proposal categories and sub-categories carry some pointless code that makes them harder to read. Each one builds an empty StringBuilder only to replace it straight away with the one returned by the retrieve-query helper. The limit/offset text also ends with a stray concatenation of an empty string. I'd like both methods tidied so the intent is obvious to the next reader. The SQL they produce and their paging behaviour (1-based pages, no limit when either value is zero or negative) must not change.

Both paged methods open a SessionScope and build a StringBuilder with new StringBuilder(). They then overwrite it with the result of ProposalCategoryRetrieveQuery or ProposalSubCategoryRetrieveQuery. When currentPage and recordPerPage are both greater than zero, they append "limit N offset M", with the offset computed as (currentPage - 1) * recordPerPage, followed by + "". The first allocation is thrown away unused, and the trailing empty string adds nothing to the text. Neither is a bug, but both are noise, and the same pattern appears in both methods.

My fix is to initialise the local directly from the helper's return value and to drop the trailing empty string. I don't want to go further, for example by switching to AppendFormat or by parameterising limit and offset. That would change how the SQL is built, and it belongs in a separate change. The comment about the order-by clause being added by ProposalCategoryRetrieveQuery still holds, because the helper call and the append order stay the same. The paging comments also stay accurate. I leave the guard condition exactly as it is, so zero or negative values still skip the limit entirely.

Nothing else needs to change. The helpers' signatures and return types are untouched. A test should check that the generated SQL text is identical before and after for a few inputs, such as page 3 with 20 per page, page 2 with 10 per page, and a zero or negative value where no limit clause should appear.